The SNP bounds check in the ForenSeq manifest validation wraps its whole condition in a redundant extra pair of parentheses. This is a small style cleanup across the ForenSeq manifest code: strip the needless grouping so the conditions read plainly. Behaviour and error messages stay exactly the same.

The check compares snp.SNPPosition against targetStart and targetEnd for each amplicon row. It rejects the SNP when the position is below the start or above the end, then logs an error naming the SNP, the amplicon and the manifest, and sets foundError. The whole `||` expression sits inside a second, pointless set of parentheses within the if. It does nothing but make a reader look for a grouping that isn't there. I am dropping only the outer pair. The two comparisons and their strict `<` and `>` operators stay as they are, so positions equal to targetStart or targetEnd are still accepted.

The same kind of clutter turns up in the repeat-number formatting, where fractionalPart is passed to string.Format in its own parentheses. I am cleaning that up too. Nothing else has to change. Existing tests should pass untouched, and one worth keeping asserts that boundary positions are still accepted while positions just outside are rejected.